The card info popup no longer builds. It still refers to card type, attribute and skill category values, and to menu ids, by names the shared definitions no longer provide. The same drift shows up across the other card views, which use inconsistent spellings such as ATTACK, ATK and DEFENCE. I want the popup brought in line with the current names so the project compiles. Its behaviour should stay exactly as it is: the same attribute and skill sprites and labels, the same card-type text, and the same menu-open checks before composition or dungeon navigation.

Right now CardInfoPopup compares m_infoCard.cardtype against Enum.CardType.NORMAL, GROWTH_MATERIAL, STRENGTHEN_MATERIAL and MATERIAL. It compares attrtype against AttrType.EARTH, FIRE, AIR and WATER, and infoSkill.skillCat against CardSkillCategory.ATTACK, DEFENSE, HEAL and SUPPORT. It gates the strengthen, evolution and awaken buttons with casts such as (int)Menu.MenuId.CARD_COMPOSITION_STRENGTHEN, and it picks a dungeon menu id the same way from DUNGEON_LIST_DAILY or DUNGEON_LIST_EVENT. The sibling views (CardThumbnailUI, CardUI, CardDragUI) spell some of the same members differently. That is a strong sign these names drifted away from the real definitions, which now use Normal, Growth, Strengthen, Material, Earth, Fire, Air, Water, Offense, Defence, Heal and Support.

I will rename the references rather than add aliases to the enums. Aliases would keep three competing spellings alive, and the other card views are being moved to the same names alongside this file. Renaming keeps one vocabulary for the whole card UI. For the menu checks I will stop casting a Menu.MenuId enum and pass the integer menu constants on MenuUtil instead: IMSN_CARDCOMPOSITION_STRENG, _EVOL and _AWAKE for the three composition buttons, and IMSN_DUNGEON_NORMAL and IMSN_DUNGEON_EVENT for the dungeon link. That matches what MenuUtil.IsMenuOpen already takes, since it is handed an int today. The one thing I must confirm is that each constant carries the same numeric value as the enum member it replaces. A mismatch would silently open or lock the wrong menu. It matters most for the pairing of DUNGEON_LIST_DAILY with IMSN_DUNGEON_NORMAL, where the names differ in meaning as well as spelling.

In OnClickClose I will also drop the base. qualifier on popupManager. That is behaviour-neutral as long as CardInfoPopup does not declare its own member of that name, which still needs a quick look.

The branch logic has to stay identical. An attribute outside the four known values still leaves m_attrLabel and m_attrSprite untouched. A skill category outside the four still keeps the previous sprite and label. A card type that is none of Growth, Strengthen or Material still falls through to whatever SetInfo does afterwards. m_isNormalCard is still true only for Normal, and m_isCardCollection still keys off a zero ucsn. The dungeon branch still chooses by dungeontype == 0 and still calls DungeonUtil.CanPlay for that branch and DungeonUtil.IsDungeonOpen for the other. I am not reordering any of these checks.

Beyond the files already moving, I still need to search the remaining code for the old member names and the Menu.MenuId casts. Any leftover use will break the build the same way. The sprite names and script keys stay as they are, because they are assets and localisation keys, not enum names.

A test should pin down the mapping from enum value to output. Each of the four attributes should give its COMMON_ATTR_*_SHORT text and its ico_atk_* sprite. Each skill category should give its card_thumb_skill_* sprite and COMMON_CARD_SKILL_* text. Each material type should give its CARDUI_* label. For the menus, a test should check that a locked composition or dungeon menu still blocks navigation, and that an open one still reaches GoComposition with the right COMP_MODE.